The project does not build for non-Android targets, because the handler customisation for `BorderlessPicker` uses Android-only APIs inside `MainApplication`. The project should compile for every target platform. On Android the picker must still show no underline or box, with black text and a gray hint.

In `MainApplication`, a handler mapping checks whether the view is a `BorderlessPicker`. If so, it clears `handler.PlatformView.Background` and sets the text colour to black and the hint colour to gray. It also makes `BackgroundTintList` transparent. All of this calls types from the `Android.Graphics` and `Android.Content.Res` namespaces and the `ToAndroid()` conversion. When another target compiles this code, `PlatformView` is a different native control and those namespaces do not exist, so the build fails.

The smallest fix is to put the Android-specific body inside an `#if ANDROID` block. The `BorderlessPicker` type check and the mapping registration stay shared, and Android behaviour stays exactly as it is. Moving the code into a platform folder is an option, but that means restructuring the file and the surrounding files. The other platforms will keep the default picker look for now.

Other files probably need similar guards, so they should be checked too. A test should confirm that every target framework builds and that the Android picker still has no background.